The UI scripts reach objects through needless round trips, such as `.transform.gameObject.GetComponent` or `.GetChild(1).transform.gameObject`. This makes short calls long and hard to read. Simplify these chains in UIScreensHandler and related UI scripts without changing which objects get activated or queried.

In `OpenCashPanel`, the code reaches the `StoreUIController` on `allScreens[6]` by going to its transform, then back to its gameObject, then calling `GetComponent`. It prints the name the same way. In the in-app branch it calls `GetChild(1)` or `GetChild(2)`, which already returns a Transform, then calls `.transform.gameObject` on it. `allScreens[6]` probably holds a GameObject or Component, so `GetComponent` and `.name` work on it directly. A child Transform's `.gameObject` also points to the same object. Each extra hop resolves back to the object we started from, so cutting them out keeps the behaviour the same.

I'll make the same cleanup in the related scripts. That covers the LevelSelectionUI highlight children, the VideoToContinue slider parent and its `Destroy` call, the reparenting in SceneController, and the `Image` sprite assignment in DealPanel. For DealPanel, `ref_inventory` has to be typed as `Image` for the direct `.sprite` assignment to compile, and I still need to check that. A test should confirm that the right store screen's `StoreClicked` still runs. It should also confirm that child 1 or child 2 of `InAppScreen` is activated according to `isinapp`.